When saving a packaging-to-purchase-article assignment, the object gets marked as saved before the database transaction is actually committed. If the commit fails, the transaction rolls back, yet the object keeps a freshly generated ID and reports itself as neither new nor modified. A later save then updates a row that doesn't exist. The object's state should change only after the commit succeeds.

Right now the save method opens a transaction. For a new object it writes the ID returned by InsertValues_ID straight into GebindeEinkaufArtikelObjektZuordnungID; otherwise it calls UpdateValues using the existing ID. It then clears isNew and isModified and only after that calls Commit. If Commit throws, the insert is rolled back, but the object already holds an ID that was never persisted and has isNew false. The next save would take the update path against that nonexistent ID and probably affect no row at all, so the data is silently lost.

My fix is to keep the generated ID in a local variable, initialised to the current ID so the update path passes it through unchanged. I call Commit first. Only when it returns do I assign the ID and clear both flags. That way a failed commit leaves the object exactly as it was before the save, and a retry inserts again. Moving Commit earlier, with the assignments still ahead of it, would not fix the ID problem, so the local variable is needed. What the catch block does on rollback still needs a look. A test should make Commit throw for a new object and check that the ID, isNew and isModified are unchanged. A second test should check that a successful insert stores the returned ID.